The code that configures the database engines (both the DAO-style engine object and the ADODB-based one) and that opens the ADODB connection is cluttered with throwaway local variables. Each string setting (user, password, system database) is first copied into an `object` temporary before being passed to a late-bound property setter. The new connection is also copied into an `object` just to test it for null. This makes a sensitive part of the data-access code harder to read and review. The wanted outcome is the same behaviour with the redundant temporaries gone, so the intent of each step is obvious.

Right now, when `strUser`, `strPasswort` or `strMDA` are non-empty, the code assigns each one to a separate `object` local (`tmpVar` through `tmpVar6`). It then passes that local inside a fresh `object[]` to `InvokeMember` with `BindingFlags.SetProperty`, setting `DefaultUser`, `DefaultPassword` or `SystemDB` on `objDBEngine` or `objADODBDBEngine`. Later, after `cnnDB = new ADODB.ConnectionClass()`, the connection is copied into `olC`, and only `olC` is checked against null before the provider is set via `NewLateBinding.LateSet`. None of these temporaries is read again. They add nothing but noise and numbered names that make the two engine blocks look more different than they are.

The cleanup I have in mind is to pass the string variables straight into the `object[]` initializer and to test `cnnDB` directly. An array element of type `object` takes a string by implicit reference conversion, so the value reaching `InvokeMember` is the same reference as before. Nothing is boxed, because strings are reference types. The null test on `cnnDB` compares the same reference `olC` held, so the branch taken does not change. I considered a small helper that sets a named property via reflection, to collapse the six near-identical calls. But that would change more structure than this tidy-up warrants. Inlining keeps each call site recognisable.

For edge cases, the guards `Strings.UCase(x) != ""` stay exactly as they are, so an empty setting still skips the setter. Whether any of these strings could be null and how `UCase` treats that is unaffected, because the guard is untouched. The `cnnDB != null` check right after a constructor is effectively always true. I leave it in place rather than change behaviour here, and whether it is worth keeping can be looked at separately. I still need to check that `olC` and the `tmpVar` locals are not referenced further down in the same methods, since removing the declarations would break any such use.

Nothing else should need to change. A test, probably against a stub or mocked COM engine, should confirm that each property is set only when its string is non-empty and with the exact string value. It should also confirm that the provider is still assigned on the new connection in both the 64-bit and 32-bit process paths.